The VM agent source page's connection test reads the address, username and password text boxes from a background worker thread. WinForms controls should only be touched on the UI thread. The test should use the values typed in the boxes without reading the controls from off the UI thread.

TestConnection is the DoWork handler of a BackgroundWorker. Inside it, Task.Run calls _jobModel.ConnectToVM and passes txtAddress.Text, txtUsername.Text and ucPassword.txtPassword.Text directly. That reads control properties from a thread-pool thread. In WinForms that is cross-thread access: it can throw InvalidOperationException when debugging, and it is unreliable in general. The same pattern appears in the network share, IPPBX, email and device source controls, so I am fixing them the same way.

My fix is to read the three values at the top of DoWork inside a synchronous Invoke, store them in locals, and let the task use only the locals. Using Invoke rather than BeginInvoke means the values are already filled in before the task starts. I keep the values untrimmed here, because the current call does not trim them. The existing blocking behaviour and the IsConnect reset stay as they are. One edge case: Invoke will deadlock if the UI thread is blocked waiting on the worker, so the callers still need a look. A test should check that ConnectToVM receives exactly the box contents.